The lookup for the key cabinets of a site uses old, unclear KeyMatrix assignment types: SCHLUESSELKASTEN to load the cabinet assignments and ANLAGE as the target type of the merge. It should use the object-based cabinet types that the rest of the data layer is moving to. The site lookup must still return exactly the cabinets linked to that site.

The method loads every assignment of type KeyMatrix.SCHLUESSELKASTEN. It checks that result for null and logs if it is null. It then combines it with the site's assignments (zuall) through DatenbankHelper.MigriereZuordnungen, using KeyMatrix.ANLAGE as the target type. Last, it reads the cabinets with LeseSchluesselkastenAusZuordnungen. The other lookups (cylinders, locking systems, site plans, doors, persons) are being moved to paired "what-to-what" types such as SchliessanlageObjekt and SchliessanlageAnlage. So the cabinet lookup should follow the same pattern: load with SchluesselkastenObjekt and merge into SchluesselkastenAnlage. The link to the site then goes through the object, and the comment should say that.

I am only changing the type constants. I am not reworking how the merge works. The argument order, the null checks and the early returns stay as they are. I still need to check two things. First, that the stored records really carry the new type values, or this lookup returns nothing. Second, that LeseSchluesselkastenAusZuordnungen accepts the SchluesselkastenAnlage type. A test should show that a site with linked cabinets still gets those cabinets and no others.